The soil component's stored values keep only the depth, not the location code, even though its rows are distinguished by both depth and sys_loc_code. So whatever reads the stored record back cannot tell which point a soil entry belongs to. The soil component should also store the point ID alongside the depth.

The soil component is set up with two DistinctColumns, "depth" and "sys_loc_code". Its StoreFields, though, hold a single map, Depth to "depth". FieldNames already maps PointID to "sys_loc_code", so the name pairing exists, but that value is displayed and never stored. As a result, anything that consumes the stored fields probably gets depth with no point attached. That makes the entry ambiguous when the same depth shows up at several locations, which is exactly the case the distinct columns are meant to separate.

The smallest fix is one more StoreFields entry that reuses the FieldMap pairing FieldNames already has, PointID to "sys_loc_code". The names then stay the same across both lists. I am not renaming anything or changing the distinct columns. I still need to check how StoreFields is consumed, in case order or count matters there. A test should build a soil component and check that both Depth and PointID come out as stored values for a given row.